When the background work that checks the Soquij service fails, the exception is silently lost: the progress indicator simply ends and the user gets no error. A missing warning file can also crash the display step. Failures should surface as a version error with a readable message.

Today the background task sets loginError and fetches warningfile through BTSoquij.GetOperationServiceHtmlFile. Its continuation only calls m_Progress.End(). If anything inside that task throws, the continuation still runs, the exception stays unobserved on the task, and the code after m_Progress.Start() continues as if nothing went wrong. I want the continuation to check x.IsFaulted. When it is faulted, it copies x.Exception.GetBaseException().Message into errorMsg and sets versionError, so the existing error path reports it. I use GetBaseException because x.Exception is an AggregateException, and its own message is generic. m_Progress.End() must still run in every case, so it stays last, outside the check.

Later, the warning file is fetched a second time, and htmlServiceFile.Content is read without checking for null. If GetOperationServiceHtmlFile can return null, that read throws, so I guard against null before checking the content. Tests should cover three cases: a throwing fetch leads to versionError with the inner exception's message; the progress indicator ends either way; and a null file skips the warning view.